The retroactive salary calculation module refers to enum members that no longer exist, so the project no longer builds. The retroactive calculation type still uses PorFaixas and PorVerbasMovimentoFixo, and the monthly deletion still uses TipoCalculo.Mensal. This module needs to use the current names so it compiles again and the retroactive screen's choice of calculation type keeps working.

The `Select Case` that picks the calculation dates switches on `Enums.TipoCalculoRetroativo.PorFaixas` and `PorVerbasMovimentoFixo`. Any other value falls through to `Case Else`, which builds the combined band-plus-fixed dates. `DeletarFichaFinanceiraMensalFuncionario` passes `TipoCalculo.Mensal` to `DeletaCalculoMatricula`. The enums have been renamed. The retroactive form now returns and compares `FaixaSalarial`, `VerbasMovimentoFixo` and `VerbasEFaixas`, and other callers use `TipoCalculo.FolhaMensal`, `FolhaAdiantamento`, `FolhaComplementar` and `Rescisao`. This module is left pointing at names that no longer exist.

The simplest fix is to rename the references rather than add aliases back to the enums. Aliases would only keep two vocabularies alive. I map `PorFaixas` to `FaixaSalarial`, `PorVerbasMovimentoFixo` to `VerbasMovimentoFixo`, and `Mensal` to `FolhaMensal`. The `Case Else` branch should still catch `VerbasEFaixas`, so I leave it unnamed, but I should check that its comment still fits. I also want to confirm that `FolhaMensal` has the same underlying value `Mensal` had, because that value likely ends up in `tpCalculo` in FichaFinanceira. A test should check that each form option reaches the intended date routine, and that the monthly deletion targets the same `tpCalculo` rows as before.